The FruitObject wrapper relies on per-type native handles for its fields and methods, but nothing in the class holds them, so it cannot work (and probably does not build). Every field and method it exposes should be reachable through handles that are resolved once per type. Several other wrapper classes have the same gap and need the same fix.

FruitObject's members (the Team getter and setter, Awake, OnTriggerEnter2D, FixedUpdate, Slice, SliceEvent, CanAttack and the constructor) and its fields (scoreValue, slicedPrefab, fruitType, manager, rb, split, baseDamage, isSliced) all need a native field or method handle. The doc comment on Team says each read calls the native virtual getter. That means a method handle has to exist for get_Team. The class body has no storage for any of these handles, so the references probably have nothing to bind to. My plan is to declare one private static readonly handle per member, named exactly as the accessors and the static initializer use them. That includes the long suffixed forms, such as CanAttack_Public_Virtual_Final_New_Boolean_IDamageable_0. Their meaning is unclear to me, but they have to match character for character.

Static readonly is the right shape because the handles are per type and are written once when the type initializes. Instance fields would be wrong, and mutable statics would invite accidental reassignment. I use nint here to match this file's style. It is the same type as the IntPtr used in CannonExplodeSplat, ZombieSquash, Portal and the others, which get matching declarations. I still need to check that FruitObject's static initializer assigns every one of these handles. A test should confirm that the project compiles, that each handle is non-zero after type initialization, and that reading Team goes through the native getter.